Tidy up a few spots in CalveRelForm that still use older, wordier idioms. The WndProc hit-test handling and the loading-form show and close calls work, but they add noise. Cleaner, modern C# forms are wanted, with behaviour unchanged, so the code reads easier to maintain.

In WndProc, when the default hit test returns HTCAPTION, the result is replaced with zero by casting the literal through (IntPtr)0 so the maximized window cannot be dragged. IntPtr.Zero says the same thing more plainly. In the PDF merge method, the loading form is shown and later closed through Invoke(new Action(...)). Newer WinForms offers an Invoke overload that takes an Action directly, so the lambda can be passed without wrapping it. I still need to confirm the project targets a framework that has that overload. If it does not, the wrapper has to stay.

Neither edit should change behaviour. The comparison against HTCAPTION, the return, the null check on loading, and the finally block all stay as they are. A manual check is enough: the window should still refuse to drag by its title bar when maximized, and the loading form should still open and close around the merge. Nothing else in the file needs to change for this.